In the built game scene, the option windows can't be walked with a gamepad or the keyboard. The settings buttons, the achievement icons, the preferences page, the text prompt, the key bindings and the thumbstick panel are never handed to the navigation lists. Opening the key bindings window doesn't give the pad its bindings. Hiding the "press a new key" prompts also hides the whole key mapper. The achievement icons sit outside the achievements window. Every option window should be fully navigable without a mouse, and it should show its parts where they belong.

Today the scene builder creates the key mapper's labels and gives each one a click that starts listening for a new button or key. The settings window's key bindings button only calls EnableKeyBinding. The ButtonLists manager's lists (settingsButtons, achievementButtons, preferencesButtons, inputButtons, rebindButtons, thumbStickButtons) are never filled, so the runtime code that hands them to the pad has nothing to walk. The achievement icon grid is made as a child of the AchievementController's own transform. That is probably not inside the visible achievements window, which is UIController.achievementElements[0].

There are two separate display faults. First, the newKeyDisplay and newKeyDisplay2 texts apparently share a parent with the gamepad's binding labels. When the code shows and hides its prompts, it ends up toggling the key mapper's view too. Wrapping the two prompts in their own box through the existing Box helper gives the runtime something of their own to hide. Second, the icons' parent moves to achievementElements[0] so they appear in that window.

For the navigation I will add one method, called at the end of the key-mapper wiring. It runs only after both sets of binding labels exist. It fills every list through PadButtons. I take PadButtons' second argument to be the column count of the grid the pad walks. The order matters because the runtime code assumes it. Database.SetSettingsButtons starts at Save, so Save goes first, followed by Load, Restore, KeyBinding, Achievements and the bug report button. The achievements are a seven-wide grid, and SetAchievementButtons appends them to the settings list. I shift the icons 300 to the right so they land to the right of the settings column rather than overlapping it. The preferences page is two columns. It holds the named setting rows found beside musicSlider, whose sliders the stick moves, then the check boxes, the resolution buttons and the apply buttons. The prompt's field comes before its OK button. The bindings are four columns: the gamepad labels, then the keyboard labels, then the keyboard defaults button, then the joystick defaults button. The thumbstick panel has the grow arrows above the shrink arrows, then the dynamic box and the reset button.

I could hard-code these lists in the runtime controllers instead. That would split the layout knowledge away from the place where the objects are created and named, so building them here is the better fit. I will add SetKeyBindingButtons as a second persistent listener on the key bindings button, so that opening the window also hands the pad its bindings.

Edge cases. Every Find by name returns null if a child is misnamed, and that throws while the scene is built. That is a loud failure, which I prefer to a silently short list. The achievement images are created in the achievements wiring further down the file. If that runs after the key-mapper wiring, achievementImages will still be empty when I copy it, and the shift will touch nothing. That order still needs a look. The same applies to the thumbstick panel children and to inputController existing by that point.

A test should build the scene and then check several things. settingsButtons starts with Save and contains the other five buttons, and achievementButtons holds the achievement icons. rebindButtons holds every binding label followed by the keyboard defaults and then the joystick defaults. preferencesButtons counts nine rows plus thirteen controls. The key bindings button carries both listeners. The prompts' parent is no longer the key mapper's parent. The icon grid sits under achievementElements[0].